Addresses need to follow the deployment's locale. Today a component can only be created by its exact class name, so callers asking for the generic address and street-name monikers (such as "Welririx.Property.Address") get an error instead of the class for the configured country. The locale should come from the WELRIRIX_LOCALE environment variable (US, CA, GB, AU, NZ or JP) and default to US. Callers also need a way to ask whether a moniker names a component without catching an exception. Creating a component from its interface should be unambiguous and should give it the signed-in user.

Today `NewComponent(moniker, user)` resolves the moniker with `Assembly.GetType`. It caches the type in `s_Monikers` and throws an `ArgumentException` when the type is missing, abstract, or not an `IComponent`. `NewComponent<T>()` works differently: it scans every type in the assembly for the first concrete class that implements `T` and returns it with no user set. `LoadPersonalizedComponent` uses a third check, a bare `GetType(moniker) == null` test, which accepts types that `NewComponent` would then reject.

The address work breaks all three. There are now per-locale classes such as `USAddress` and `USAddressStreetName`, but callers, including the new address tests, ask for "Welririx.Property.Address" and expect the configured country's class back. No class has that generic name, so the lookup fails. The interface scan in `NewComponent<T>` becomes ambiguous once several locale classes implement the same interface, because `Array.Find` just returns whichever comes first.

I will route all of these through one private resolver, `ComponentType`. It maps the four generic address monikers (the address, the street name, and their collections) to the locale's class by putting the locale prefix just after the last dot. The prefix comes from a new `AddressLocale` property, which reads `WELRIRIX_LOCALE` and falls back to "US". The resolver returns null instead of throwing, and it caches that null too, so repeated checks for an unknown moniker stay cheap.

On top of the resolver:
- `NewComponent` keeps its exception and message.
- `MonikerExists` becomes a plain test. The reference-changing code elsewhere needs it to record error 6011 for a bad moniker without catching anything, and `LoadPersonalizedComponent` should use it so both paths agree on what counts as a component.
- For `NewComponent<T>`, I prefer `Moniker.GetMonikerName(typeof(T))` over keeping the type scan, because it names exactly one moniker and goes through the same locale mapping. It will also set `UserInfo.Current`, since a component with no user was a trap.
- A separate `NewProviderlessComponent<T>` passes a null user, for callers that only want the schema.

A few smaller pieces go in as well. The overload that takes a `CDBProvider` simply delegates, because the component works through its user. `GetInt` wraps `Converter.CastToInt` for callers that want a null-tolerant int. I need to check that the cast really maps null to 0, as the summary will claim.

Some edge cases to keep in mind. If `WELRIRIX_LOCALE` is set to a country that has no classes, the mapped name does not resolve, and the generic monikers report as missing. The cache is keyed by the generic moniker, so the locale is resolved the first time each moniker is looked up, not on every call. Only the four listed monikers are rewritten; a caller that already passes a full locale name such as "Welririx.Property.USAddress" is looked up as it is. Every caller of the old `NewComponent<T>()` that set the user afterwards, or relied on the scan, still needs a look. Their interfaces must carry a moniker that `GetMonikerName` can read.

Tests should pin down the following:
- With the default locale, the generic address and street-name monikers produce `USAddress` and `USAddressStreetName`, and a full add, load, update and delete round trip works.
- `MonikerExists` is false for an unknown name and for an abstract class.
- `NewComponent` still throws an `ArgumentException` for those cases.
- `NewComponent<T>` returns a component carrying the current user.